In the geotagger grid, hovering over a row's cells shows the wrong popups. The thumbnail and status images do not appear over the cells they belong to. The DataTable's columns need to line up with the indices the hover handler expects, so each popup shows over its own cell.

The table builds its columns in order: ID, then status_img, obrazek, filename, datum, then latitude, longitude and altitude. That puts the two byte-array image columns at indices 1 and 2, with filename and datum at 3 and 4. The geotagger's DataGridView2_CellMouseEnter handler probably picks which popup to show from the column index alone, and expects the picture and status image at 3 and 4. With the current order it looks at the wrong cells. I could change the handler to look columns up by name, which would hold up better. But that lives elsewhere, and the fix here is to reorder the table so filename and datum come first, then obrazek, then status_img. The coordinate columns stay after them as before.

The key order is obrazek at 3 and status_img at 4. I'm not certain which index the handler treats as which, so I still need to check it. I'll leave a comment explaining why these indices matter, so nobody reorders them later. Anything else that reads this table by position, or a grid with hard-coded column bindings, also needs a look. A test should confirm that Columns(3) is obrazek and Columns(4) is status_img, both typed Byte(), and that the named lookups still resolve.